Nothing verifies that a line the player types themselves, when the room echoes it back as "uc", reaches the world's chat history as the player's own row and is offered in the repost list. A regression here would silently break re-sending earlier messages, so this path needs a guarantee.

The social tests next to this one drive incoming chat through XtRouter.OnStringMessage and check the bubbles and emotes it produces. None of them checks UI_ChatHistory. The history window is probably only alive once the world screen is up. So the test has to call Screens.ScreenWorld.Boot first, and call Leave in a finally block so a failed assertion doesn't leave the world open for later tests. I feed the real "uc" message through the router rather than calling the history component directly. That way the whole routing from the packet to the row is exercised. The packet carries "-1", UserInfo.Me.User.sfsUserId as the sender, the text, and ChatType.Safe as its integer.

The test should pin down four things. There is exactly one row in historyLog. Its labelMessage shows the typed text. IsMe is true, since the sender id is the player's own; that is the edge that separates this from someone else's chat. The same text sits at repostChatList[0], so the player can send it again.